Event triggers in the startup loading code, and in many other scripts, pass bare numeric codes to EventMgr, such as 3001, 303 and 202. The reader cannot tell what each code means, and a typo quietly goes to the wrong listener. The wanted outcome is that every call site names its event, with the same code values as today so nothing behaves differently.

In StartLoading, CloseWInOpenKnowledge waits 0.2 seconds and fires 3001 with the parsed kid. It then sets m_CurrKID, closes the LoadImag top UI, and fires 303. The user-info callback fires 303 and then 202 with true. Nothing in these calls says that 3001 opens a knowledge point window, that 303 marks the app as online, or that 202 signals that preparation is finished. Codes like these are scattered across CARImageTarget, CollectItem, NavWidget, PostMgr, UserPanel and others. I plan to replace them with named members of the EventDefine class, for example Event_OpenKnowledgePointWindow, APP_StartOnline and StartPrepareFinish. That keeps the int-based EventMgr API unchanged. Switching to an enum would force a change to every listener signature, and that is more than this cleanup needs.

The main risk is a named member whose value differs from the literal it replaces, because the listeners still register by number. I need to check EventDefine against each old code, including 3001, 3002, 3003, 3006, 3012, 202, 203, 303, 304 and 6005, and check that generic calls such as EventTrigger<bool> keep their payload types. A few literals elsewhere stay untouched for now, such as 6000 in PostMgr and NotifyListenerHasChange(2002). A useful test would fire each named event and assert that the existing listener still receives it.